The Visual Labeler trainer no longer builds. The shared model and TalmeVo libraries it depends on have renamed things. ImageSet, ClassType and DepthType now use different member names. The classification train config constructor and PushSingleDataInfoWithJson take differently named parameters. The OpenCvSharp Mat constructor we used to wrap the heatmap buffer is gone, and some namespaces we import no longer exist. The Visual Labeler should compile against the current libraries and keep working as before: the same train/validation split, the unlabeled-class check, 8/16-bit depth selection, and the heatmap colour map. Behaviour must not change.

This class builds the train and validation datasets from Parameter.ImageList and picks an image depth from sampleImage.ImageBit. It fills a TalmeVo.ClassificationTrainConfig using named arguments, pushes each image via trainData.PushSingleDataInfoWithJson, and turns a result buffer into a Jet heatmap through OpenCvSharp. Every one of these touches an API that has moved. The old enum members such as ImageSet.TRAIN, ImageSet.VALIDATION, ClassType.UNLABELED and DepthType.IPL_DEPTH_8U/_16U no longer resolve. The same is true of the snake_case parameter names and the Mat constructor that takes a data pointer with step: 0.

The cause is a rename in the dependencies, not a logic fault, so the fix is a mechanical translation. The enum members become Train, Validation, Unlabeled, _8U and _16U. The same renames appear in the sibling trainer and view models (ImageSet.Train/Validation/Test, DepthType._8U/_16U), so I'm fitting this file to a convention that is already in use elsewhere. I'll remove the using directives for CyteVel.Communicate and DalmeDor.CommonData. Those namespaces are probably gone or no longer needed. I should still look for anything else in this file that resolved through them, because dropping them could hide a missing type.

For the config constructor I'm keeping named arguments instead of switching to positional ones. The new names don't follow the old order in any obvious way, and a positional call could quietly swap two ints or doubles. Named arguments let the compiler catch any mismatch. Each mapping must be one-to-one: class_count→numberOfClasses, validation_ratio→validationRatio, epoch→epochs, capacity→modelCapacity, data_class_weights→dataRatio, in_img_h/w/c→networkH/W/C, augmentation→augmentationConfig, input_type→inputDataType, dataset_size→multiImgCount, depth→imageDepth, model_selection_count→numModelSelection, min_epoch→minimumEpoch, and patience stays patience. Two of these mappings look odd to me. Passing weightData as "dataRatio" and ImageCount as "multiImgCount" are less obvious, so I'll check the library signatures to confirm they mean the same thing before settling on them. PushSingleDataInfoWithJson maps the same way: filepath→imgPath, label→classNum, json→maskImageJson, and roi stays roi.

For the heatmap I'll use Mat.FromPixelData with height, width, CV_8UC1 and the pointer. The old call passed step: 0, which means auto step. Leaving out step should give width-based auto step as well. There is an edge case here. The unmanaged buffer is filled from GetStep() * GetHeight() bytes, so if the result's step is padded past its width, auto step would misread the rows. The old code had the same assumption, so behaviour stays the same, but it's worth noting. Lifetime is also unchanged: the Mat still wraps colordata without copying, so the existing freeing order must remain correct.

The validation filter has to stay exactly as it is. When the type is Validation it takes images whose Set equals the type. Otherwise it takes everything not in Validation, which means unassigned or test images fall into training. Only the member name changes. The unlabeled guard (an unlabeled class is present and classList.Count > 2) keeps the same logic. The other files in this migration need matching edits: the trainer view with ProjectType/LearningType renames and the OxyPlot.Legends import, the segmentation config view model, and the evaluation view model.

A test should check a few things. CreateTrainData with Train and with Validation should split a mixed image list the same way as before. An 8-bit sample should select _8U and anything else _16U. Every config field should reach the right constructor parameter, especially epochs, validationRatio and the network dimensions. Finally, a small known buffer should go through FromPixelData and ApplyColorMap and produce the expected size and colour map.